On maps taller than they are wide, the stuck-cube check sometimes says a cube is stuck when it can still be pushed. That can end the puzzle wrongly. The check should give the right answer whatever the map's shape.

GetCellHashVal packs a cell into one int for the visited set as x * (map_size.x + 1) + z. The multiplier comes from the map width, but z runs up to the map height minus one. When the height goes past width + 1, cells in different columns get the same value. On a 5-wide, 9-tall map the multiplier is 6, so (1,0) and (0,6) both give 6. IsCellPassable probably uses this set to avoid going back to cells, so a collision makes an unvisited cell look visited. The search then gives up too early and calls a pushable cube stuck.

Because z is added to x times the multiplier, the multiplier must be larger than any z value. So I base it on map_size.y + 1 and keep the same shape. I could instead swap the axes to z times (width + 1) plus x. The smaller change is easier to check against the doc comment, which I also update to speak of height and map_size.y. Square or wide maps already worked, because width + 1 was at least as large as height there, and they still get distinct values.

The test should build a tall map in which cells of different columns collide under the old packing. It then asks whether cell (2,2) is passable with an empty visited set, and expects true.